The pumpkin test only checks that growing fails without enough seeds. Nothing checks what happens once the player can afford a night of growing. After an eight-hour grow completes, all 16 pumpkins should appear in the pumpkin view as a 4 by 4 grid, each in its own cell. Overlapping or misplaced pumpkins would go unnoticed today.

The existing test stops after the "You do not have enough seeds." message, with the seed count at 399 and pumpkin hours at 0. The successful path is never exercised, so the layout of the harvested pumpkins is untested. I want to continue the same scenario. I set `me.Seed` to 400, then click `btnGrow` and `eightHourButton`. Rather than waiting in real time, I capture `player.Server.State.Now()` and replace `State.Clock` with a lambda that returns now plus 8 * 3600. That jumps the server clock past the grow window. I then go home and open `wgtPumpkin` so the view rebuilds from the ripened state.

For the check, I collect the children of `gridOfPumpkin` whose name is "pfPumpkinItem(Clone)". Filtering by name keeps any other children of the grid out of the count. There must be exactly 16. Their x positions must take 4 distinct values, and so must their y positions. All 16 local positions must also be distinct, which catches two pumpkins stacked on one cell. This needs `using UnityEngine` for `Transform`.